On Linux there is no Windows registry, so the Python lookup finds no interpreter. A fresh install with no bundled Python then has nothing to run scripts with. On such machines the lookup should fall back to the system's python3 and any python3 on the PATH, so scripting works without manual setup.

FindPathExePaths today reads only Python\PythonCore from the registry. Any failure outside a version key is logged with Log.Warn, and whatever was collected so far is returned. On Linux that yields an empty list. The preference fallback that picks the first found Python when the built-in one is missing therefore gets nothing. I add a fallback after the registry scan that runs only when the list is empty and the directory separator is '/'. I use that separator check, not a platform API, because it reads the same as the Path.PathSeparator handling used elsewhere. I only fall back when the registry gave nothing, so Windows results stay untouched.

The order matters: /usr/bin goes first, so the system interpreter wins, and then each PATH entry is tried. An unset PATH becomes an empty string, and empty segments from stray separators are skipped. I add only python3 files that exist, with no duplicates, since /usr/bin is usually on PATH too. The doc comment should describe this. A test should check that /usr/bin/python3 comes first and appears only once.